The data model's code-list enums (country, currency, value unit, payment frequency and others) have been regenerated with new member names that carry their code value, such as a suffixed country or currency key. The helper code for building taxes, premiums and conditions still uses the old member names, so the tariff calculator no longer builds. It should compile against the new enums and keep producing the same taxes, premiums and conditions as before: Germany, euro, amounts in the currency unit, and annual payment where no frequency is given.

Right now this helper class fills its data objects with the old enum names. New taxes get `BT_ST_Laenderkennzeichen.Deutschland` and `BT_ST_Waehrungsschluessel.Euro`. New premiums and conditions get `Waehrung = Euro`. Every `SetWertEinerKondition` overload, static and instance, defaults `werteinheit` to `BT_ST_Werteinheit.Euro`. The premium-free check looks for a net premium with `BT_ST_Zahlungsweise.FreiwilligEinmalig`. None of these members exist in the regenerated enums, so I have to map each one to its new counterpart and leave the behaviour alone.

Most of the mappings are direct. Germany is now `Deutschland_D` and euro is now `Euro_EUR`. The value unit is less obvious, because the new list has no "Euro" unit. The nearest entry is `WaehrungGemWaehrungsschluessel_20`, which means "currency as given by the currency key". Every condition built here also sets `Waehrung` to `Euro_EUR`, so the pair still describes a euro amount. The other helper file makes the same choice for its performance entries, and it maps percentage to `Prozent_10`. I keep to that so conditions are stored and looked up with the same unit everywhere. This matters because `GetKondition` matches on both type and unit. If a setter and a getter used different units, a lookup would miss, and the setter would add a second entry instead of overwriting the existing one.

The premium-free check needs more care. The new list appears to have no separate "voluntary single" frequency, so the closest member is `Einmalig_6`. The method's comment still says only a voluntary single net premium counts as premium-free. After the mapping, any single-payment net premium will count, so I need to look at whether the comment or the callers assume the narrower meaning. The check still tests only whether the premium is present, not its amount.

I am also giving `SetBruttoBeitrag` and `SetNettoBeitrag` a default `zahlweise` of `Jaehrlich_1`. This matches `FügeZwischensummeHinzu` in the other helper, which already defaults to annual, and `GetSteuersatz`, which always reads from the annual premium. `index` comes after `zahlweise` and is already optional, so the signature stays valid. Existing callers that pass a frequency, or a frequency and an index, behave exactly as before. The default only matters for callers that leave out the frequency, and those callers now get the annual premium, the one the tax lookup reads.

The same renaming has to be done wherever these enums are used: other helpers, the form logic (where salutation and gender now map through `Frau_2`, `Herr_1`, `Maennlich_1` and `Weiblich_2`), and the German postcode check against `Deutschland_D`. I should also check anything that compares enum `ToString()` output or parses enums from text, such as `GetEnumAusText`. Renamed members produce different strings, so stored or transmitted values written with the old names would no longer round-trip.

Tests should pin down the following. A condition created through the default parameters has unit `WaehrungGemWaehrungsschluessel_20` and currency `Euro_EUR`. Setting the same condition type twice with the same unit overwrites the value, and setting it with `Prozent_10` adds a separate entry. A new tax carries `Deutschland_D` and `Euro_EUR`. The premium-free check returns true exactly when a net premium with `Einmalig_6` exists, whatever its amount. Calling `SetNettoBeitrag` without a frequency stores an annual premium that the existing annual lookups can find.